When the Objects or Layers menu is open and the main window repaints, the Layers menu fills up with duplicate entries, one set per repaint. Each layer should be listed once, with its object count, whatever menu happens to be open during a repaint.

The repaint code rebuilds the layer list. For each layer it adds the name to comboBox7 and comboBox8. It also adds a "name (count)" entry to layersToolStripMenuItem, but only when a guard says it is allowed to. That guard checks objectsToolStripMenuItem.Pressed, not the Layers menu. This looks like a copy from the objects block. So while the Objects menu is open, the layer entries are skipped. While the Layers menu is open, they are added again on top of the ones already there, and the list grows. The fix is to make the guard check layersToolStripMenuItem.Pressed. I could clear the Layers dropdown before every rebuild instead, but that would tear down a menu the user is looking at. The intent of the guard was clearly to leave the open menu alone. I should still check how the items are cleared and rebuilt when the menu is closed, so that the entries stay correct after it closes.

In PanelTests I want a test that opens each of the Layers and Objects menus in turn with ShowDropDown. While each is open, it should force a paint through H.Paint, then hide the menu. After that, the Layers menu must still read exactly "front (1)". The existing click on the first layer entry should then still set comboBox7 to "front".